The request's approval timeline has to show one entry per workflow action. The service returns those actions as WFActionsHistory records, and today each one must be copied into a RequestLevel field by field wherever the timeline is built. Building a level directly from an action would remove that repetition.

Today RequestLevel is a plain model. It has settable properties such as ActionDescription, StageDescription and ActionNotes, and it has only the implicit parameterless constructor. The workflow service is gaining GetApprovalsHistory, which returns WFActionsHistory items. The approvals view probably needs to map each of those into a RequestLevel. Doing that mapping inline at every call site invites drift when a field is added.

I'll add a constructor that takes a WFActionsHistory and copies ActionDescription, StageDescription, ActionNotes, ActionDateTime, TakenByEmployeeName and DurationStatus. Declaring that constructor removes the implicit one, so I also have to write an explicit empty constructor. That keeps object initializers and any serializer or XAML use working. I prefer a constructor over a separate mapper or extension method because the model already sits next to the source type's namespace, and callers can then write a simple Select. A null action would throw, and I leave that to the callers. A test should check that every one of the six fields carries over unchanged and that the parameterless constructor still works.